The enum members that the codebase uses have been renamed in the shared definitions. Sync actions, share statuses, access levels and setting types all use new names. This store still refers to the old sync action names, Created, Updated and Deleted, so it no longer builds. It needs to use the current names so the project compiles and sync records keep working as before.

The store writes a sync record after each save or delete through UpdateSyncRecordAsync, unless doNotStoreSyncRecord is set. It passes SyncActionEnum.Created or SyncActionEnum.Updated depending on isNew, and SyncActionEnum.Deleted for a delete. The query that lists pending sync files compares the requested action against SyncActionEnum.Created to decide whether to match filenames containing "Create" or "Update". SyncActionEnum's members are now Create, Update and Delete, so the old references break the build. The fix is to point each reference at the new member. Nothing else in the logic should move. The filename filter already matches on the literal substrings "Create" and "Update", and I leave those strings as they are.

Whether existing on-disk marker names still line up probably depends on how UpdateSyncRecordAsync builds the filename from the enum value. That needs a look, because a name derived from ToString() would now produce "Create" where before it gave "Created". "Created" also contains "Create", so older files may still match, but that is worth checking. Other files also need the matching renames. A test should save a new entity and an existing one, then confirm that each query returns the right ids, including an entity that carries both markers.